In the theater puzzle, if the pointer passes over a handle arrow, clicks it and leaves while the arrows wait out their delay, that arrow stays selected. A later E press then turns the handle with nothing under the pointer. Leaving an arrow should always deselect it.

Right now OnMouseExit in TheaterHandleDirectionView only calls ToggleHighlight(false) when isInteractable is true. During the delay after a turn, isInteractable is probably false. So if the player enters an arrow, clicks it and leaves, the highlight, and whatever selection goes with it, is never cleared. Interact probably relies on that state, which would explain why a later E press still fires HandleHasBeenTurned. I will make OnMouseExit unhighlight unconditionally. Clearing a highlight that is already off should do no harm. Blocking OnMouseEnter or OnMouseDown during the delay instead would not cover an arrow that was highlighted before the delay began.

I will extend the existing test that ends with the king at position 1 and the handle animator's Stop set. It should call OnMouseEnter, OnMouseDown and OnMouseExit on the arrow, run a frame, press E, and assert that HandleHasBeenTurned is still sent only 2 times.